The offline parameter value types no longer compile. Their base type now requires members for writing a value to a stream and reading it back, and the BitArray-based type in the Offline namespace lacks them. Stream serialization is not needed for these values yet. What is wanted is for the type to build again and for any stream request to fail clearly.

The nested type in this Offline file overrides CreateDeepCopy and returns a clone of the stored BitArray, so editing a copy does not change the stored value. It does not implement WriteValueToStream or ReadValueFromStream. The base class now probably declares these as abstract, since related files such as the DateTime offline type and ReferenceType are gaining the same members. Until this type provides them, it will not compile. I could write a real encoding of the bits, but nothing here needs round-tripping yet. Inventing a format now would lock one in without a consumer.

So both overrides throw NotSupportedException, and that needs System and System.IO imports. Unlike the DateTime version, I leave the exception without a message. A message naming BitArray would be friendlier, though, and I may add one. A test should check that both methods throw NotSupportedException and that CreateDeepCopy still returns an independent clone. Any other value types still missing these overrides need a look too.